Dragging a resize handle on a movable grid in the preview panel also moves the grid, because the grid's own mouse-move handler runs during the resize. Resizing should change only the grid's size and leave its position where it is.

Right now GridPreview_MouseMove moves the grid whenever its cursor is SizeAll and the left button is pressed. It computes the new position by adding the pointer delta since the stored this.point to the current left and top, then calls SetPoint. When the user grabs a resize thumb inside the grid, mouse-move events probably still reach the grid's handler. If the grid's cursor is still SizeAll at that point, the grid gets repositioned while it is also being resized, so it drifts or jumps.

The narrowest fix is an extra condition: skip the move when Mouse.Captured is a Thumb, since a thumb captures the mouse for the whole drag. I would rather do that than reset the cursor from the thumb handlers. The last-position update further down keeps running on every event, so once the resize ends, the next move does not jump. A test should cover two cases. Dragging a thumb must leave the position unchanged, and a plain SizeAll drag must still move the grid.